Several local variable names across the game code misdescribe what they hold. Examples are a "controller" that is really a body, a "sun" that can be any body, and "smaller"/"larger" swapped relative to mass. The code should read truthfully, so future edits don't introduce bugs from misleading names, without changing behaviour.

In the launch path, when the body prefab is not a PowerPrefab, the code fetches the SimpleBody component from the camera's FollowedObject. If there is one, it adds that body's Velocity to launchVelocity. The local holding it is called followedBodyController, but it is a SimpleBody, not a controller. The name suggests a different type and could mislead whoever next touches this logic. I'll rename it to followedBody. The null checks, the GetComponent lookup and the velocity addition stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere the names "simple", "newSun" and "game" (holding a Bootstrap) get clearer names. The inverted smaller/larger pair in the mass-based collision handler gets names that match the masses. The star collision handler drops the pass-through aliases and uses first/second where it still needs them. Everything is a pure rename, so no behaviour test is needed beyond the existing ones. It is worth checking that a launch while following a body still adds that body's velocity.